When the same download item is put into the playlist view more than once, for example after a rebuild or filter change, its row reacts to each later field change several times. Ticking a row or "select all" should also follow the same checked-state path as the rest of the form.

Right now the row-building code subscribes OnItemFieldUpdated to the item's FieldUpdatedEventHandler each time it builds a row for that item. If a DliItem is listed again, the handlers pile up, so one update runs several times. Unsubscribing just before subscribing fixes this with no extra state, because removing a handler that is not attached does nothing in C#. The other options are a per-item "already subscribed" flag or unsubscribing whenever the list is cleared. Both need bookkeeping that is easy to get out of step.

The item-checked handler calls SetItemChecked, and the select-all handler calls SetAllItemsChecked. I want both to go through OnMainChechChangedInternal and UpdateControlsSelectionState. Another file's filter handler is already moving to UpdateControlsSelectionState, so every view would share one checked-state path. I still need to confirm both methods exist with matching signatures. The "Chech" spelling is odd, so I'll check that the name is exact. A test should add the same item twice, raise a field update and see the row handler run once. A second test should toggle select-all and check that every item and the select-all box stay consistent.